The column types used in our fixed-format text file schemas have inconsistent names. Some are all-caps (INT, SHORT, STRING, STRING_FIX), others are not, and some readers write integer columns as Number while most write INT. This makes the schema classes harder to read and review, and leaves two spellings for the same kind of integer column. I want one consistent set of type names used everywhere, including the area-user schema, which declares integer and short columns. Every file must keep reading exactly as it does now.

This schema setup registers eight columns for the area-user record: Id, BuId, AlterRight, ApprovalRight, JournalLockRight, JournalRestrictionStartDate and JournalRestrictionEndDate as TextItemType.INT, and ReserveAnnounce as TextItemType.SHORT. Each also sets a matching Symbol. The schema classes that sit beside it follow the same pattern with STRING and STRING_FIX, while the budget-related one uses Number for its integer columns. The cause is naming drift in the TextItemType members rather than any logic fault, so every reader has to change together with the enum.

I am renaming the members to PascalCase: Integer, Short, String and FixedString. I am also folding the Number usages into Integer. I could keep the old names as obsolete aliases, but then two spellings would remain valid and the inconsistency would quietly persist. A clean rename lets the compiler find every caller. Before folding Number into Integer, I still need to check that the parser treats Number exactly like INT, including sign, width and empty-field handling. If it doesn't, that file's behaviour would change. In this file ReserveAnnounce must stay Short and not be widened to Integer, and the column names, Symbol values and the order of registration stay as they are.

Besides the enum definition, I need to update whatever switches on TextItemType when converting field text, plus every SetTextFileSchema override across the business components, including the ones not covered here. A search for the old member names should come back empty afterwards. Tests should read a representative area-user line and confirm that each field parses to the same value and type as before. That includes ReserveAnnounce as a short and the date fields as integers. A similar check is needed for one reader that previously used Number.